A copied sync folder whose ini has no parent inode, as a root folder's does, keeps the original's server FolderID instead of getting a new one. Copies must always be detected so two folders never share one server id.

Right now UpgradeIniIfNeeded replaces the stored INode whenever it differs from the current directory's inode. An ini that is missing fields, such as a root folder's with no ParentINode, probably goes through that upgrade path before TryInitConfigFile runs its copied-folder check. By then the inode already matches, so the copy looks like the original and keeps its FolderID. Only complete ini files were caught. I am narrowing the overwrite so the inode is filled in only when it is blank. A different inode stays in place for the copy check to see. I prefer this to special-casing ParentINode, because any incomplete ini would hit the same problem.

In the same file, uuid is never assigned, so its log lines print an empty id. I am setting it from currentSyncLocation when one exists. The test saves a config with ParentINode cleared into a fresh directory and asserts that the FolderID is no longer "server-uuid".